When a Dorbevex speaker drops off the network, the removal notification often never reaches the consumer, or arrives with a speaker that lacks the name and IP it had when it was found. The consumer then cannot match the removal to the speaker it already knows about, so stale speakers stay listed. Removal should report the same speaker that resolution reported.

Right now the removal handler rebuilds the speaker with SpeakerFactory(ev), on the assumption that this gives the consumer the same name and IP it got at resolution. But a removed service's event info carries no properties or address. So the factory probably returns null, and the handler then bails out before calling _speakerAction. Or it returns a speaker without the address, which the consumer can't match. The resolved handler already builds a full speaker, so the reliable fix is to keep it. I'll add a dictionary keyed by ev.Name, store the speaker in the resolved handler just before invoking _speakerAction(sp, true), and on removal look it up and drop the entry.

If there is no stored entry, for example because the service was removed before it was ever resolved, I still fall back to SpeakerFactory so the earlier behaviour is kept. A re-resolve under the same name simply overwrites the entry. Keying by name assumes service names are unique within this listener, which seems reasonable for this kind of discovery. A test should resolve a service and then remove it using an info that has no address. It should check that the removal callback receives the very same ISpeaker instance. It should also check that a second removal falls back to the factory.